In the XML serialization code, the two readers that copy the GIS data and each module's stored XML into the output are both named `stuff`. The name tells a reader nothing about what is being copied. Give them descriptive names so the serialization path is easier to read and maintain, with no change in behavior.

In the serialization routine, two blocks each build an XmlReader with IgnoreWhitespace set to true. The first reads the GISData string and the second reads each pair.Value. Each block hands its reader to xmlWriter.WriteNode with defattr true and then closes the element with WriteEndElement. Both locals are called `stuff`, which hides what each one holds. This is a readability fix, not a bug fix. I'll rename them `gisReader` and `moduleReader` after their sources. Pulling out a shared helper would also work, but the surrounding element writes differ, so a rename is the smaller, clearer step.

Nothing outside these two blocks refers to the locals, so nothing else has to change. I'm deliberately not touching the readers' lifetime, even though they are never disposed. That belongs in a separate change. Existing round-trip serialization tests should already pass unchanged. If any exist, they are the check that the output XML is byte-identical.